The code that tops up ammo after a pack purchase copies the `standardAmount` array into a throwaway local before reading from it. That makes a simple calculation look like it needs a defensive copy. I'd like this read directly and clearly, with exactly the same ammo granted as today.

Right now the purchase handler looks up the player's current `weaponNumber` and assigns `standardAmount` to `standardAmount2`. It then adds `(standardAmount2[currentNumber] / 2) * bulletsMultiplyer`, cast to int, to `AllBullets[currentNumber]`. Assigning an `int[]` only copies the reference, so the alias is not a snapshot and protects nothing. It is just noise that suggests the array might change underneath. Indexing `standardAmount` directly gives identical results. I'm leaving the integer division, the multiplier and the update of the `AllAmmo` text exactly as they are, so this stays a pure readability change. The comment about even amounts matching the labels still holds.

I could also cache the repeated `GameObject.Find("Player").GetComponent<FPS>()` lookups, but that is a wider change and I'm keeping this one narrow. A sibling cleanup already inlines temporaries in the rocket spawning and the encrypted prefs helpers, so this fits that pattern. A test should check that buying each pack adds the same bullet count to the current weapon as before.